The UADP event message formatter reports an oversized field count with a bare numeric error code, 24124. It should use the same named PubSub engine error code constants now used across the other UADP parsers and formatters. That makes the codes readable, searchable and consistent.

When dataValueByIndices has more than UInt16.MaxValue entries, UadpEventMessageDataFormatter returns a failed ValueResult wrapping a UAEngineException. The code in that exception is the literal 24124. The count is written as a UInt16, so larger counts cannot be represented. The check and the failure path are correct. The only problem is the magic number: a reader cannot tell what 24124 means, and nothing stops it from clashing with or drifting from a central list. The sibling parsers and formatters are moving from literals like 23129, 23128 and 24101 to members of UAPubSubEngineErrorCodes, so this site should do the same.

I'll reference a member named UadpEventFieldCountMaximumExceeded. I need to confirm it exists in UAPubSubEngineErrorCodes, and probably that it keeps the value 24124, so anyone matching on the numeric code sees no change. The message text, the > comparison and the WriteUInt16 call stay as they are. A test should feed more than 65535 fields and assert that the failure carries that code, and that exactly 65535 fields still formats.